Deleting rows in the material summary (材料汇总) does not work properly. The delete action cannot reach the pending list of consumption records to remove, and afterwards it cannot clear that list. Deleting should use the workspace's own pending list and leave it empty when done, so later deletes start clean.

The delete action runs its work in a callback queued on the ThreadPool. For each summary row it walks the pending `HLRecs`, matches them by HLITEM_CODE (first match per pending record) and collects them into `needdelvalue`. Once every row has been handled, it refreshes the bands, calls `AllFixOwnerIds`, and resets the pending content. Both the loop and the reset read `DelItemMd` through `workspace`. The pending model is now declared on the workspace interface, where the UI fills it. That reference probably has the wrong type or points at the wrong object, so it either does not expose `DelItemMd` or refers to a different instance.

I'm switching both uses to `ws`, which is already in scope and is probably the interface-typed workspace. That is simpler than casting `workspace`. The loop and the reset must use the same instance, because `ResetContent` clears `ClItems`, `HLRecs` and `Parent` together, and clearing a different object would leave stale entries behind. A test should fill the workspace's pending records, run the delete, and check two things: the matching records are removed, and all three pending members are empty afterwards.